Several test classes each carry their own private reflection helper for writing serialized fields on components, and the copies have drifted: some search public and non-public instance fields, one searches only non-public ones. Tests should assign inspector fields one consistent way so a fixture behaves the same in every test class.

Right now EconomyTests, WorldTests and PlayerTests each define a static Set(object, string, object) that looks up a field by name with GetField and calls SetValue. The EconomyTests and WorldTests copies pass Public | NonPublic | Instance. The PlayerTests copy passes only NonPublic | Instance, so it would hit a null field on a public member like baseOutlineMaterial if that field is public. Which copy a test uses decides whether the assignment works, and that is the real problem.

I'll delete all three copies and route every call, such as _restoreHealth, _textColor, _spritePanelNames, _weaponID, _fistIcon, _fireIcon and baseOutlineMaterial, through CityScene.Serialized, the one place that stands in for the inspector. I'm not patching each copy's flags separately, because that would leave three helpers free to drift again. I'm dropping the _farDistance assignment in the camera battle-distance test, since that test probably shouldn't depend on overriding it. I still need to check that the test's expected distance holds with the component's own value. Once Set is gone, the BindingFlags imports in these files may be unused, and that needs a look. The existing tests should keep passing, which shows the shared helper sets public and private fields alike.